The properties on AppState that the rest of the app uses to reach shared objects have names that no longer describe what they hold. GpsConfiguration holds general user settings such as obstruction filtering, custom location visibility, sketch choices and map opacities. FeatureFlags holds map update state and sketch history. FlightPlanSource returns the flight plan that is currently active. Instance2 is the map. These names mislead anyone reading or changing the 3D view, sketch manager, ADS-B controller or plate layers. The properties should be renamed for what they hold, across the whole codebase, with no change in behaviour.

In the 3D vision code, AppState is used for several jobs. The route is built from AppState.FlightPlanSource.Route: route boxes exist only when the first waypoint's _TargetAltitudeSet is valid, the last box is dropped when LastWaypoint.IsAirportLanding, and route airport codes come from it. The obstruction filter reads its feet threshold from AppState.GpsConfiguration.FilterObstructions, and a value of zero or less turns the filter off. The custom locations label is drawn only when GpsConfiguration.AreCustomLocationsShown is set. The content update sets FeatureFlags.IsFirstContentUpdate on the first pass and clears it in a finally block. None of this is wrong in what it does. The trouble is that the names describe the wrong thing.

Other files show the same mismatch. The sketch manager reaches history items and TrimHistory through FeatureFlags, and reads and saves MapSketchName through GpsConfiguration. The ADS-B controller reads SelectedWifiDevice from GpsConfiguration, and its detection loop checks FeatureFlags.DisableDeviceDetection. The plate layers use Instance2 for MapModeType and SetMapChanged. A reader who meets "GpsConfiguration" expects GPS receiver settings, not opacity or sketch preferences. "Instance2" says nothing at all. So I am renaming the AppState accessors. FlightPlanSource becomes ActiveFlightPlan, GpsConfiguration becomes AppSettings, Instance2 becomes Map, and FeatureFlags becomes MapEventRouter. That last name fits the map update state better than "flags" does, though it fits less well for sketch history and the device-detection switch. I'll accept it for now.

I could keep the old names as obsolete aliases that forward to the new ones, which would make the move gradual. I'd rather not. Two names for one object would bring back the confusion I'm trying to remove, and a full rename lets the compiler find every caller. The cost is that every file touching these properties changes at once, including ones not listed here. The build is what tells me I've reached them all.

The edits in this file are mechanical, so nothing about control flow moves. The try/finally around IsFirstContentUpdate must still set and clear the flag on the same object. The route checks keep their exact conditions: Count greater than 0 with a valid target altitude, and more than one route line before the last one is removed. One thing still needs a look. If the settings object is saved or loaded by type or member name, for example through reflection or a serializer keyed on names, then renaming the accessor or its type could change the saved file format or lose users' saved settings. I'll check how Save and load work before I finish. Any logging or string-based lookup that uses the old names also needs checking.

For testing, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, behaviour should match what it was before. Route boxes should appear only when the first waypoint has a valid target altitude. A route that ends in a landing should lose its final box. An obstruction threshold of zero should leave the list untouched. IsFirstContentUpdate should be false after the update even if the locked work throws. Saved settings from an existing install, such as MapSketchName and the selected Wi-Fi device, should load unchanged.